When I view a recovered backup, the decrypted contents are written to a temporary file and opened in Notepad, but that file is never removed. Plain copies of backup data pile up in the temp folder after every view. The file should exist only while it is being viewed, and it should be cleaned up if Notepad cannot be opened.

Right now the view path works out `original2`, reads either the embedded recovery package or the decrypted backup into `plain`, writes it to `Path.GetTempFileName()`, and calls `Process.Start("notepad.exe", target)`. It discards the returned process and never deletes `target`. Each view therefore leaves a plaintext file behind and leaks a process handle. The same resource cleanup applies elsewhere: dialogs and fonts get `using` and disposal.

I'll keep the `Process` that `Process.Start` returns and set `EnableRaisingEvents`. In its `Exited` handler I'll delete `target` and dispose the process. Deleting right after launch isn't an option, because Notepad may not have opened the file yet. If the start fails, a local catch deletes the file and rethrows, so the outer handler still reports the error as it does today. If `Process.Start` returns null, the property access probably throws inside that same try, so the file is still removed. One thing still needs a look: on some Windows setups `notepad.exe` may be a launcher that exits at once, which would delete the file before the real editor reads it. The write before the try stays outside this cleanup. A test should check two things: the temp file exists while the viewer runs and is gone after it exits, and a failed launch leaves no file and still surfaces the exception.